The comment in TestCubeDrag's update logic points readers to "Line 98" for where the folded fraction is unfolded. That line number is wrong and will break again whenever the file is edited. The comment should point to the unfolding step itself. Nearby code could also read more cleanly, with no change in behaviour.

The rotation code folds the drag fraction `t01` into a 0..1..0 value called `forward`, evaluates a curve on it, and then unfolds the result into `final01`. The comment about the fold tells readers that line 98 does the unfolding. In fact the unfolding happens a few lines further down, in the `final01` assignment. A hard-coded line number drifts every time the file is edited, so I will have the comment name the `final01` line instead. That reference stays true as long as the code does.

While I'm here, I'll tidy two small things without changing behaviour. The `final01` expression has a redundant pair of parentheses around the ternary. The temporary `a` is used only to assign `transform.rotation`, so I'll assign the `Quaternion.AngleAxis` result directly. The arithmetic is the same, including the fold and unfold at exactly 0.5, so no test needs to change.